In the bus customisation script, the helper that looks up the dragged colour swatch is called GetDropSprite, and the local variables that hold its result are called dropSprite. Yet it returns an Image, and only that Image's color is used. The naming suggests a Sprite is involved, which misleads anyone reading or extending the drop, hover and exit handling. The names should describe what is actually returned, and behaviour should stay exactly as it is.

The helper takes the PointerEventData, reads data.pointerDrag (null when nothing is being dragged) and returns an Image. Its callers are the drop handler, the pointer-enter handler and the exit handler. They only read dropSprite.color, either to tint receivingImage or to set rend.materials[varmaterial].color, or they null-check the result to decide whether to restore busColor. No Sprite is involved anywhere, so "Sprite" in the name is simply wrong. I'll rename the method to GetDropImage and the locals to dropImage. I considered changing the return type to Sprite to match the old name, but every caller needs the Image's color, so the type is correct and the name is the part to fix.

This is a pure rename inside a private method. No other class can call it, so nothing outside this file needs updating. All three call sites and both locals have to change together, or the file won't compile. The logic stays the same: the null checks, the busColor save and restore in the enter and exit handlers, and the per-renderer materials indexing by varmaterial. A test, if one is written, should only confirm that dropping, hovering and exiting with or without a dragged swatch still tint the bus and the UI images as before.